Users need to pick how MapPrez uses a Google Maps key: the product's key, their own key with a client ID, or no key. The choice should be saved and restored after a restart. Every geocoding request must send the chosen key so that lookups keep working.

The geocoder builds RequestUrl by appending GoogleAPIKeyManager.ActiveGoogleAPIKey after "&key=". Until now that member was a plain string. It is becoming a GoogleAPIKey object that holds Mode, GoogleAPI_Key and GoogleAPIClientID, so the object can be saved to and loaded from the registry as a whole. If the concatenation stays as it is, it still compiles, but C# calls ToString() on the object. The request would then carry the type name instead of a key, and geocoding would quietly fail rather than break the build. So I append ActiveGoogleAPIKey.GoogleAPI_Key explicitly. The connection test URL in ConnectionSettingsForm needs the same fix, and every other place that reads the key as a string still needs a look.

I am not adding a ToString override to hide this. An explicit field makes the intent clear at each call site. In mode 2 the key is empty, so the URL ends in "&key=" with no value, which fits "no key". This spot does not send the client ID; whether mode 1 needs it here is a separate question. A test should check that the outgoing geocode request carries the configured key string in each mode, not the type name.